Two things in the site data layer need fixing. Looking up sites by their path gives back null when no site uses that path, and also null when the query fails. Callers therefore cannot tell "nobody uses this directory" from an error, and they must null-check before they can count. An empty lookup should return an empty list.

Separately, adding a site, modifying a site, and modifying a site by its FTP account should all accept an optional NFS path. Every existing caller must keep working unchanged.

The site-by-path lookup builds a list of T_Site models and ends with `list.Count > 0 ? list : null`. Its catch block also returns null, and it logs nothing. The existing comment says this differs from DataTableToList, which returns an empty list. So an empty result and a failure look identical. New code wants to read `.Count` directly, and the data tests expect `GetSiteBySitePath` on an unused path to be empty, not null. I'll return the list as it is and leave the catch returning null. That way only a real failure produces null. Any caller that treats "not null" as "some site uses this path" would now be wrong on an empty list. I need to check every caller of this method and move those checks to `.Count`.

For the NFS path, I'm adding a trailing parameter `nfspath` with a default of null to AddSite, ModifySite and ModifySiteByFtp. I prefer this to overloads. AddSite and ModifySite already take 23 positional strings, and a default keeps every current call compiling without a second copy of each signature. The test helper that calls AddSite with the full existing argument list is one such call. Null must mean "not given", so a caller that omits it gets the same result it gets today. I still need to check where the value should be stored and whether the schema has room for it.

Tests should pin three things. The path lookup returns exactly one row for a shared path and an empty, non-null collection for an unused one. The old-style AddSite call still returns 1. Reads after modify reflect the change.